The pay-item button only works when it sits directly under the in-game player info panel. When the same button is placed under the common player info card, Start fails and the button never responds. It should work under either panel, so the common card can reuse it.

Start takes the button's direct parent and reads GameIPHONEPlayerInfoPanel from it to bind the clicked delegate to that panel's itemPressed. If the parent carries CommonIPHONEPlayerInfoPanel instead, GetComponent returns null. Dereferencing that null throws, so clicked is never set and OnPress has nothing to call. The common card has its own itemPressed with the same shape, so the button only needs to bind to whichever panel is present.

I look up the game panel first and fall back to the common panel when it is missing. I do not search further up the hierarchy, because the direct parent is the established convention. If neither component is present, it still fails in Start, which is the same as today for a misplaced button. A test should put the button under each kind of panel, press it, and check that the matching itemPressed fires.